The ability cost setup in FarmFury uses unclear local names. It copies the cost type into a throwaway local `c`, and it calls the recharge duration `quantity`. Readers must trace the code to see what each value means. The names should say what the values are, and behaviour must stay the same.

The constructor that builds an ability cost copies `costType` into a local `c` and switches on that copy. The copy adds nothing, so I can switch on `costType` directly. In the Time branch the value from `GetSpecialTime(type)` is held in `quantity`. That name reads like the Money case's amount. The value is really the recharge duration passed to `AbilityCostTime`, so I'll call it `rechargeTime`. Neither rename changes what is computed or passed to the constructor.

This is part of a wider naming pass across the factories. There `pos2` becomes `healthBarPos`, the shuriken tower's misleading `playerOnePieces` becomes `enemyPieces`, and the cow factory's `t`, `i` and `rad` get meaningful names. Renaming beats adding explanatory comments, because the comments would just restate what a good name says. No test should change. The existing behaviour of each cost type should still hold.